The registry priority levels have been renamed across the project: the software-wide level now has a new name, and the machine and "no priority" levels are renamed too. The general, email, connector and bond-related option setters in this part of UserOptions still save using the old software-level name, so they will stop building once the old name is gone. Each of these settings should keep saving at the same software-wide scope under the new name. Saving and loading must behave exactly as before, so existing stored values keep their meaning.

Every setter in this part of UserOptions follows the same pattern. It calls _Registry.SaveSettingDB with the setting name, the value as text, clDatabase.Registry.Priority.Software, GlobalSettings.Database, a flag, and an empty string. The flag is True everywhere except EmailConnectorCheckToken, which passes False and saves the string as given. The getters call GetSettingDB with the name, a default, the database and two flags, and pass no priority. So the priority only affects how a value is written.

The cause is a rename of the Priority members. Elsewhere Machine becomes Station and Null becomes NoneAssigned, and ReverseAdvancedSearchOnEntry moves from Registry.Priority.Ultimate to clDatabase.Registry.Priority.Global. Software probably disappears, or is left only as a stale name, and Global becomes the software-wide level. That means the seventeen setters here, from EnableFeeIncluded and MilitaryTime through ICSKioskInterfaceEnabled, must point at Priority.Global. The keys, value text, flags and trailing empty string all stay the same.

I am doing a direct rename rather than one of the alternatives the surrounding code suggests. One alternative is the overload other setters use, which takes site, station and user IDs. Switching to it would narrow these settings from software-wide to per site, station or user, and that is a behaviour change nobody asked for. Another is casting an integer, the way the bond template code does with CType(500, ...). That hides the meaning and breaks quietly if the numbering changes. A third is keeping Software as an alias, but that leaves two names for one level and invites drift, so I am not doing that either.

The main edge case is what is already stored. If SaveSettingDB writes the priority's integer value, Global needs to have the value Software had, or rows saved before and after the rename will carry different priorities. That could change which row a read picks. I still need to look at the enum and at how SaveSettingDB and GetSettingDB use priority. ReverseAdvancedSearchOnEntry moving from Ultimate to Global is also a hint that Global might fold two old levels into one, which I should confirm rather than assume. The comments about booleans saved as "True"/"False" and about CurrentReconciliationImport saving the integer rather than the member name stay accurate, because neither value conversion changes.

Beyond this file, every remaining reference to Priority.Software, Machine, Null or Ultimate across the project needs the same treatment. That includes the other UserOptions partial files and any callers that compare priorities, such as the bond template setter, which now checks BondTemplatePriority's result against NoneAssigned. A project-wide search after the build will show whether any are left.

A test should save each of these settings and read it back through its getter. It should check that booleans round-trip as "True"/"False", that CurrentReconciliationImport comes back as the same enum value, and that EmailConnectorCheckToken still saves with its False flag. Where the test can inspect the stored row, it should confirm the priority recorded is the Global level and that this matches what the Software level used to record.